The course-management calls on RemoteClientService (creating a course, leaving a subject, deleting a course) can't be reached from callers: they are private. They also take the signed-in user in a different argument position from the rest of the service. Please make them usable by callers, with the signed-in user as the first argument like the other remote calls, so the API reads consistently.

Right now CreateCourseAsync, LeaveSubjectAsync and DeleteCourseAsync are private, so nothing outside the partial class can call them. Each takes its payload first (a subject and user group, a subject id, a course id), then the ISignedInUserCore, then the CancellationToken. Across the partial class I am moving the user to the front. That covers JoinUserGroupAsync, JoinSubjectAsync, CreateSubjectAndCourseAsync, GetSameNameSubjectsAsync, the status list calls and GetSubmissionDetailsAsync, and it matches how GetUserAsync and CreateUserGroupAsync are already shaped. So I am making these three public and reordering them to (signedInUser, payload…, cancellationToken). The bodies stay as they are; each still goes through RunPersonalUserFunctionAsync.

The danger is that LeaveSubjectAsync and DeleteCourseAsync take a long plus the user. Reordering them could compile against an old call site only where the argument types happen to line up, so every caller needs checking. IRemoteClientService probably needs these members declared in the new order too, and any mocks or fakes of it must follow. A test should call each method through the interface and confirm the request carries the right ids and the user's token.